A Matrix built from a jagged int array gives every row the width of the first row. An input row longer than the first overflows during the copy, and a shorter one is padded. Construction should keep each row's own length, and printing should handle uneven rows.

Right now the constructor allocates every row of this.array as new int[array[0].Length]. It then copies each input row into that buffer. When a later row is longer than row zero, the copy writes past the end and throws. When a row is shorter, it picks up trailing zeros it never had. The print loop has the same hidden assumption, because it iterates j up to array[0].Length for every row. I could reject jagged input or pad to the widest row instead, but Matrix is probably used as a plain container for whatever shape callers hand it. Sizing each row from array[i].Length is the least surprising choice.

For printing, I bound j by array[i].Length and guard against a null row so it doesn't throw. A null input row would still break the constructor, which I leave alone. A test should build a matrix whose second row is longer than its first. It should check that construction succeeds and that every row keeps its own length and values.